Some test flows, such as finishing an affinity quest or an adventure, send rewards to the mailbox. The tests stop there and never check that claiming the mail gives the client the same goods the server holds. Every such flow should end by opening the mailbox, claiming all waiting mail, and confirming that the client's currencies match the server's.

Today the affinity-quest test stops once the quest record reaches Received. The adventure test stops once TogoMailPopup is active. Neither claims the mail that the reward produces. So nothing shows that the client's UserGoodsInfo values (gold, crystal, stage potion, affinity potion, honor point) end up agreeing with the server after a claim. I want one shared step in the Lobby test helper, next to Api and OtherUser, that any test can finish with. It opens the mail popup from LobbyManager's TopInfo and waits until a MailItem exists. It then presses UIMail's get-all button and waits until no mail in UserMailList is still in the Wait status.

To learn the server's truth, I log in a second time with the device id through Api's pub/login route and compare the user's five goods with the client's. That second login is probably why the step must be a test's last action. Each caller also has to be back in the lobby first. The affinity test goes back a frame and waits for FrameType.Lobby with no fade running. The adventure test confirms TogoMailPopup with OnOkButton.